Finding the snapshot for a storyboard misses snapshots in some cases. If a nested storyboard without any snapshot comes before a real snapshot, the search stops at that nested storyboard and returns nothing. The later snapshot should still be found, so the export gets a snapshot when the storyboard has one.

FindSnapshotEntry walks topStoryboardSequenceEntry.Storyboard.Sequence depth-first. A SnapshotSequenceEntry is returned at once. For a StoryboardSequenceEntry, though, it returns whatever the recursive call gives, null included. So the first nested storyboard decides the result for the whole level, and any sibling entries after it are never looked at. The comment even says so. That is the bug. A nested storyboard with no snapshot, for example one holding only other kinds of entries or nested storyboards that are empty, hides a snapshot that comes after it.

The fix is to keep the recursion but return the nested result only when it is non-null, and otherwise carry on with the loop. This keeps the depth-first, first-match order, so a snapshot inside an earlier nested storyboard still wins over a later sibling. Only empty branches are skipped. The comment needs rewording to match. Callers that relied on null to mean "first nested branch had nothing" seem unlikely, but they should be checked. A test should cover a sequence made of an empty nested storyboard followed by a snapshot, and expect that snapshot back. It should also confirm that a snapshot in an earlier nested branch still takes precedence, and that a tree with no snapshots anywhere still returns null.